In the VPU manager's continue method, the value returned by the host is held in a variable named as if it were global time, even though it is the host's next step in local time. The comment has to apologise for this. The name should say what the value actually is, so readers aren't misled about time domains.

Right now the method logs a ContinuingMessage and calls hostAccessorClient.Continue(). It stores the result in a local called globalTime. It then passes that to ConvertVpuLocalToGlobalTime and returns the converted value. The comment admits the name is wrong: the host gives back its next step in local time "despite the variable name." Mixing up local and global simulation time is exactly the kind of slip that leads to a double or missing conversion later. A name that contradicts its value, with a comment patching over it, is fragile.

I'll rename the local to nextLocalStepTime and trim the comment to say only that the host returns local time and it is converted before being returned. Behaviour stays the same: the same call, the same conversion, the same return. No other file depends on a method-local name, so nothing else needs to change, and existing tests of the continue path should pass untouched.